The voucher entry page fails when it totals the reporting-currency-2 debit and credit columns and no line holds a value there, for example an empty voucher or lines with nulls only. The totals should read 0 instead of breaking the page, and the other reporting-currency voucher screens should behave the same way.

After an edit, the page calls AcceptChanges, clears the RowFilter on GL_VCHRDETAIL, and passes Compute("SUM(VD_DR_REPCURR2)") and the credit equivalent straight into Convert.ToDecimal. When there are no non-null values to sum, Compute returns DBNull. Convert.ToDecimal throws on DBNull rather than returning 0, so the existing comment claiming it "turns that into 0" is wrong. I'll hold each Compute result in an object, map DBNull.Value to 0, and convert only otherwise. I'll also reword the comment so it describes what actually happens. I'm keeping Compute over the whole table because the intent is clearly to total every line. I'm not adding a filter to Compute, since a filter only changes which rows are summed and can still return DBNull.

The debit and credit sums are checked separately, so one empty side doesn't affect the other. The sibling screens for reporting currencies 1, 3, 4 and 5 have the same pattern and get the same guard. A test should cover three cases: a table with no rows should show 0 in both txtQtyDr and txtQtyCr; a table where only the credit column is null should show the debit sum and 0; and normal data should still produce the correct sums.